The progress-reset routine in MessageWindow clears the "trained" record for only some stages. Stages 11, 16, 31, 41, 51, 66, 81, 101, 121, 131, 141 and 171 keep their old trained flag after a reset. Those stages then act as if the player already trained on them, so a fresh run is not fully fresh. After a reset, the trained record for every one of these stages should read zero, matching the stages that are already cleared.

The reset block in MessageWindow writes zero with PlayerPrefs.SetInt to a run of keys made from STAGE_TRAINED_RECORD_PREFIX and a stage number. Among them are 42, 43 and 202. It then calls PlayerPrefs.Save. Any stage left out of that run keeps whatever trained value it had. The twelve stages named in the task are probably stages that gained a trained record later and were never added to the reset. That is why their flags survive a reset.

The fix is to add a zeroing call for each of the twelve stages, with the same prefix and key format, before the existing PlayerPrefs.Save so they are saved with everything else. Looping over a list would be tidier, but the block already lists each stage on its own line. Keeping that style makes the change easy to compare with what is already there. Zeroing a key that was never written just creates it with a zero value. That probably reads the same as a missing key, but the code that reads these records still needs a look to confirm it. I should also check other places that depend on which stages have trained records, in case they need these stages too. A test should set the trained record to non-zero for each of these stages, run the reset, and check that every key then reads zero.